The chosen weather preset is lost when the app restarts. Settings are saved and reloaded, but the preset does not come back. It should be stored with the other settings and restored on load, so users do not have to pick it again every session.

The settings code copies each field one by one. GetSettings reads the stored document into globalsettings, and SetSettings copies globalsettings back onto the stored object before calling colSet.Update. The preset is not in either list. Because Update replaces the whole stored document, a field that is never copied onto the object is probably saved as whatever the loaded record already held. Either way, the preset set in memory never reaches the database and is never read back. The fix is to add WeatherPreset to both copy lists, next to EnableFPSClouds. The comment before the update already warns that every field must be set first. I am not changing to a general mapper, because the existing code is explicit per field and I want to match it.

The stored settings class probably needs a WeatherPreset property to match, and globalsettings needs one too. That still needs a look. A missing value on older records will probably load as null.

The test should set a preset such as "TSTORM" and save it. It should then clear the preset to null in memory and load the settings again. Finally, it should check that the preset comes back, together with the fields already covered.